Conditions that check the player's energy, gems or money evaluate wrongly. They do not see what the player actually holds, so anything gated on those amounts fires or stays locked no matter the balance. These conditions should use the player's current energy, gem and money amounts.

In ValueGameGetter, the GameUnit_Energy, GameUnit_Gem and GameUnit_Money cases put GameUnit.Energy, GameUnit.Gem and GameUnit.Money into valueMap under the condition's name. GameUnit is used elsewhere as a currency kind, for example in the first argument of RewardConverter.ClaimReward. So these are probably enum members, and the map gets a fixed constant rather than a balance. Any comparison against it is meaningless.

The balances live in GameUnitWrapper, which already exposes AddMoney and AddEnergy and is reached through Singleton<GameUnitWrapper>.Instance. I'll read its Energy, Gem and Money there. That keeps the wrapper as the single source of truth, instead of loading saved values directly and risking a stale copy. The other condition kinds stay as they are.

One thing still needs a look: whether the wrapper instance is ready whenever conditions are gathered, such as early at startup. A test should set a known balance, for instance with AddMoney, and check that the getter reports it. It should then change the balance and check that a fresh evaluation reflects the new amount for each of the three kinds.